Two light commands reach the device with the wrong value or not at all. Asking a dimmer for level 0.29 sends 28 instead of 29, because 0.29 × 100 comes out a hair under 29. Asking a tunable light for exactly 3000 K sends nothing at all. Both are ordinary requests a user or scene will make. The wanted outcome is that the device receives 29 and 3000 respectively, and that tests cover both cases.

The dimmer path scales the requested fraction by 100 before writing it to attribute 0x3F00 on cluster 8. The scaled value probably goes through a truncating conversion, so 0.29 becomes 28.999… and then 28. Most levels land on an exact value, which is why 0.42 already passes and nobody noticed. The fix belongs where the level is converted: round to the nearest integer rather than truncate. Adding a small epsilon before truncating would be a fudge that moves the edge somewhere else. The colour-temperature drop at exactly 3000 K looks like a boundary problem. The check that accepts a kelvin request probably treats 3000 as outside the range, using a strict comparison where an inclusive one is wanted. I still need to look at the real limits before changing that comparison.

I want tests that pin both cases end to end. In the dimmer test, after the 25 settles, a setLevel of 0.29 must reach 8/0x3F00 as "29". The same request goes into the loop over every dimmable device, so each device type is covered, with the id in the failure message. In the tunable test, after 3500 K settles, a setLevels of exactly 3000 must reach 0x0300/0x3F00 as "3000".

Each new command is preceded by a 700 ms pause. Back-to-back commands are probably coalesced or throttled, so without the pause the new request might be swallowed and the test would fail for the wrong reason. Reusing the earlier mark in the loop and the tunable test is fine because "29" and "3000" never appear before these requests.